In the match simulator, ODI games are treated as the shortest, most batting-friendly format. They get the same settings as Beach cricket: the biggest pitch adjustment, the lowest extras variation, T20 strike rates, a 6-over cap per bowler, and batters who are fully settled from the first ball. That is backwards for a 50-over format, and it skews ODI scorecards.

The slog-style short format is the mode that should share Beach's treatment. ODI should behave like a long limited-overs game again, so simulated ODI results look believable.

Throughout the simulation code, the short-format group is written as a pair of checks against the game mode, Beach plus ODI. When the mode is in that pair, the pitch index loses 0.5 rather than 0.25 for T20 or 0.125 otherwise. The base run expectation becomes 40 times (1 - pit), and the wicket count becomes the ceiling of 4 times (1 + pit). The extras band uses 0.005, the tightest of the three values. The timing-based cri is Timing times 0.15. Scoring factors come from DefaultStrikeRateT20. The mtr cap is 6, against 24 for T20. The desired price is 24 plus a random value from 0 to 4. The mxm value is 0.0. Almost all of this is tuned for a very short game, so pairing it with ODI is wrong.

The cause is the wrong enum member in each of these conditions. The branch bodies are tuned correctly. They are attached to the wrong mode. The fix is to replace ODI with Slog in each check, so Slog shares Beach's behaviour. I will leave the numbers and the structure of the if/else ladders alone, because changing the constants would alter Beach as well. I also considered restructuring the checks into a range on the enum. I decided against it: the innings-count property already relies on enum order, and its comment warns that any value inserted between the ends silently joins the range. I don't want more code that depends on ordering. Explicit equality checks are clearer.

Once ODI drops out of the short-format branch, it falls through to whichever later branch handles it. For several variables the fallback is a sentinel. The comment on yd and yw says that any other mode leaves both at -1, and mtr, desPrice, cri and mxm all start at -1 as well. I still need to confirm that each ladder has an explicit ODI branch further down, or a sensible default. Otherwise ODI would quietly run with negative run expectations or a negative over cap. The pitch subtraction and the extras band use ternaries whose final arm, 0.125 and 0.025, covers ODI automatically.

The same mix-up appears in other places and has to change with this. The fatigue or type-match length currently gives ODI and Beach 14. The settled-batter early return and the flat 0.1 bonus both include ODI. The other settled calculation uses Ashes where Slog belongs. Its comment claims the bonus branch is unreachable after the early return, which is already true because both conditions name the same modes. Separately, the innings-count range and the 90-over Test setup refer to Col60 to Col100 and Test_D2 to Test_D4. Those move to Tag10 to Tag12, so I should check that the enum declares those three values contiguously.

Batting and bowling statistics for ODI will change noticeably. Any saved expectations or balancing that assumed the old behaviour will probably need another look. The comments in this file describe the short-format group generically, so they can stay as they are.

A test should run the calculations with Slog and check that it matches Beach. The pitch index should lose 0.5, mtr should be 6, the extras band should be 0.005, and GetSettled should return 1.0. A second test should run ODI and assert that it no longer takes any of those values. It should also assert that no variable is left at -1, which guards against a missing ODI branch.